The stepped-buckets algorithm code is full of casts that do nothing: values that are already double get cast to double again, literal zeros are cast before being stored into double or float arrays, and one spectrum copy casts to float where no conversion is needed. This noise makes the timing and sample-rate arithmetic hard to read and review, and it trips the project's redundant-cast analysis warnings. The same tidy-up is under way across the other physics algorithms. The arithmetic, the array contents and the control flow must stay exactly the same. Only the clutter should go.

I am going through the stepped-buckets algorithm to remove casts that convert a value to the type it already has. The worst spots are in the sweep-time and sample-rate setup. There, minSweepTime is declared as a double just above, but it is divided as (double)minSweepTime when computing maxSamples and idealNumberOfSamples. In the pre-stop estimation loop, applySampRateEstimated and purePreStopFrequency are cast to double in both the if and the do/while conditions. applySampRateEstimated is assigned from an expression already promoted to double, and purePreStopFrequency is compared against guardBwEstimated, so both are probably doubles already. I still need to confirm their declarations before dropping those casts.

The marginTime expression has a nested double cast. numberOfSteps is cast to double, one is subtracted, and the result is cast to double again. The inner cast is what makes the subtraction happen in floating point, so I keep it and drop only the outer wrapper. I leave the other casts in that line alone: (double)numberOfSamples, (double)isIFdither, and the (long) around Math.Ceiling. The long cast truncates the ceiling result, and whether that matters is a separate question from this cleanup.

The detector output reset loops store (double)0 into m_Detector1/2/3OutputData and (float)0 into the matching Float arrays. A literal int constant converts implicitly to either type, so a plain 0 gives the same stored value. The same applies to temp_ratio, which is declared double and initialised from (double)800. I leave the surrounding index arithmetic and step_bucket computation untouched.

The one cast I must verify carefully is in the real-spectrum copy, where m_spectrum[SpectraIndex] is cast to float into spectrumFloat. C# has no implicit double-to-float conversion. If m_spectrum holds doubles, removing the cast breaks the build rather than quietly changing behaviour. I expect m_spectrum is a float array in this path, which would make the cast redundant. I will check its declaration, and if it turns out to be double, that cast stays.

I am taking this approach, rather than adding suppressions or rewriting the formulas, because the aim is purely readability and a quiet analyzer with zero behavioural change. Restructuring the sample-rate arithmetic would widen the review surface for no gain. The danger with removing casts is always that a "redundant" one actually picks an overload, forces floating-point rather than integer division, or narrows a value. For each removal I check that the operand is already the target type, or that the other operand already forces double arithmetic. Examples are 2.0e8 in the maxSamples division and previewBw * maxSampleWidthBw in idealNumberOfSamples. I also keep the explicit (int) and (long) truncations, since they change values.

Nothing else in this file needs to move with it. The sibling algorithms are getting the same kind of tidy-up in parallel: interface casts, an as-cast on an already-typed element, and Object casts on buffers. Those are independent edits. For testing, the observable results should match exactly. I would pin down previewAcqTime, m_PseBuckets, and the computed sample counts for a few span and RBW combinations. That includes a narrow span under the 1000 threshold, so the temp_ratio branch runs, and a case where the estimation loop iterates more than once. I would also check that detector outputs are all zero after the reset path for both double and float data types, and that the float spectrum copy is value-for-value identical.